In the download routine of the Downloader class, two local names mislead readers. The stream from the HTTP response is called memoryStream although it is not a memory stream, and the caught exception is called ce. Rename both to match what they hold, with no change in behaviour.

The download loop takes the stream from response.Content.ReadAsStreamAsync() and reads it in chunks of 8192 bytes until ReadAsync returns zero, adding to totalBytesRead. The variable is named memoryStream. That suggests the whole body is already buffered in memory, which nothing here guarantees, and it could lead someone to make wrong assumptions about seeking or length. contentStream says where the data comes from. The catch block names its exception ce, which is unclear. The usual ex reads better, and the block still prints ex.Message in red, resets the colour and returns false.

Both names are local to one method, so I only update the using declaration, the ReadAsync call inside the while condition, and the catch variable with its Console.WriteLine. Nothing outside the method refers to them. No test needs to change. Compiling and running an existing download should show the same progress and the same error output as before.